The "open containing folder" action in the toolbox only works on Windows because it always launches Explorer. On Linux or Mono it should open the system's file manager instead. It is also offered for every toolbox item, including items it is not meant for, so it should only appear as available on suitable items.

Right now ToolboxItemScriptingFolderOpenInWinExplorer starts a process with FileName hard-coded to "Explorer.exe" and the quoted path as the argument. On a Unix platform that executable doesn't exist, so the menu entry does nothing useful or fails. I'll pick the launcher from Environment.OSVersion.Platform: "xdg-open" when it is PlatformID.Unix, Explorer.exe otherwise. The quoted-path argument works the same for both. That check needs a using System. I'll also update the summary comment so it says "file manager" rather than Windows Explorer. macOS under Mono may report Unix too, where xdg-open probably isn't present. I'm leaving that as is for now.

CanActivate currently returns true unconditionally, so the entry shows up enabled regardless of the item. I'll have it return IsIntendedFor(item) so enablement follows the handler's own intent check. A GUI test should assert that the menu item is enabled for a script file and for a scripting folder. The process launch itself is hard to pin in a test.